There is no end-to-end test for requesting a render of a house designed in the editor. Today the only house-editor test draws a room by hand through the wall panel's rectangle tool, and the steps for doing that are locked inside that one test. We want a second test that starts from the home page and draws the same room. It should then enter the editor's render mode, request a render through the render panel's dialog, and check that the service keeps the task with the drawn house in its project. Without it, regressions in the render-request flow go unnoticed.

The existing house-design test clicks the wall panel's rectangle tool, then sends a pointer-down, two drags and a pointer-up to the model viewer's camera events. These run from (0, 0) to (4000, 3000) mm, converted with PlanePoint2MMToScreenPoint2. It then asserts four walls and one room of 3800 by 2800 mm. The helpers RunUntil and Send are private statics of HouseDesignTests. The new render-request test needs exactly this room before it can enter render mode, so right now it would have to copy the whole sequence and both helpers.

I'd rather not duplicate the sequence. I will pull the drawing steps into a method, DrawRoom, that takes the EditorView and the HouseEditorControlMng. I will make it, RunUntil and Send internal, so another test class can call them through a static using of HouseDesignTests. A shared base class would also work, but the tests are plain classes with no shared state. A static import keeps the change small and leaves the existing test's assertions where they are: it calls DrawRoom and then checks the walls and room area as before. The comment describing the drag moves onto the method. RunUntil keeps its cap of 200 frames, and Send still executes the event and runs one frame.

There is an ordering detail. In the existing test the error listener is attached before the drawing, because it is attached earlier in the method. The new test attaches its listener only after DrawRoom, to collect errors from the render panel and its requests. So the helper itself must not touch the log. Render mode probably also needs more of the scene than the host currently builds. The host's App object should also get QualityManage's objReflectionGroup, under a ReflectionGroup child, alongside the reflection probe. Whether anything else in render mode reaches for missing scene objects still needs a look when the test first runs.

The new test should pin down the following. The top bar's btn_render puts the editor into e_render and shows a UIRenderCustom panel. The panel's btn_render opens RenderRequestView, and confirming with a name opens AffirmFrameView. GetRenderTaskHistory then returns a single task named as entered, with status 0. The task's project file holds 4 lines and 1 room and a non-null camera. The album view should list the task too. The existing test must keep passing unchanged through DrawRoom.